The node member that starts the linked list of incoming edges is called `YX3r`. That name says nothing, so every loop over in-edges in the layout code is hard to read. It should be renamed `FirstInEdge` across the codebase, with no change in behavior, so in-edge traversals read as what they are.

In this file, three loops walk a node's incoming edges. One is the attraction computation that sums displacements to `edge.Source` positions. One is the traversal that marks `visited` and follows `edge.Source`. The third loop starts from `start`. Each begins at the `YX3r` of its node (`node`, `current` or `start`) and follows `NextLinked`. Since every body reads `edge.Source`, `YX3r` is clearly the head of the in-edge list. Its name hides that, and readers have to infer it. Many other files use the same pattern: min-cost flow, max-flow cut marking, grid cell assignment, organic layout, hierarchical group handling and others. The fix is a rename of the member, not a wrapper or helper. That keeps the existing hand-written `for` loops and their allocation-free traversal unchanged.

Every call site has to be updated together, or the build breaks, including files I haven't checked yet. I still need to search for any remaining `YX3r` references, including reflection or string-based uses, if any exist. Behavior must not change. The existing layout tests should pass unchanged, which confirms that edge iteration order and results are the same.